The order model does not carry several values the customer-order query returns: pay audit date, local freight, insurance, purchase and VAT fees, the freight type id, payment type, warehouse address, payment deadline, the previous purchase fee and the order's couriers. Callers need these on the order.

The order class currently stops at SupplyFeightAmount and TransnationalFreightType, so anything dbo.GetCustomerOrder returns beyond those columns never reaches callers. The order is probably filled by column name, so each new property must match its column exactly, including casing such as VATFees and LocalCnCnFreight. I keep these values on the existing order class rather than adding a separate result type, because the callers already work with this model. The related item models get their own new fields, such as PurchaseFees, WaitingTypeName and OutDate.

The types need care. PayAuditOn and PaymentDeadline are nullable DateTime because an order may not have reached those stages. OldPurchaseFees is nullable because not every order has had its fee changed. TransnationalFreightTypeId is a byte, which probably matches a tinyint column; I still need to check that. The couriers come back as a separate result set. I map it into Expresses as an empty, serializable SellerExpress, since nothing reads its columns yet and I would rather not guess their shape. A test should map rows where the nullable columns are null and rows where they hold values, check that both come through unchanged, and check that Expresses is filled.